The Pac-Man and Trinoculars settings dialogs should open normally even when the stored falloff lies outside the range their spinner accepts. Out-of-range values can come from older or hand-edited settings. Such a value should appear at the nearer end of the allowed range, and editing should then work as usual.

The dialogs probably copy the stored falloff, such as g->nPacManFalloff or g->nTrinocularsSolidFalloff, straight into numericUpDownFalloff.Value. A NumericUpDown throws when given a value outside its Minimum and Maximum, so a bad stored number likely stops the dialog from opening at all. I want to clamp the value to the control's own bounds when it is loaded. I prefer that to widening the ranges, which would loosen limits the controls exist to enforce. I also prefer it to rejecting the settings, because that throws away a value the user can easily fix. The clamped value should only reach the global state once the user edits it. The fade and three-bars dialogs probably load their values the same way, so they still need a look.

For the test, I seed one value that is probably below the range (0) and one that is probably above it (150). Then I open the Pac-Man and Trinoculars dialogs through their menu handlers. The test pins that opening no longer fails and that setting the spinners to 77 and 55 still writes through to the globals.